The ribbon's layout items, such as the contextual tab header, the backstage tabs and menu, and the regular tab headers, keep their layout state in fields with meaningless names like `mv`, `mw`, `c`, `ml` and `mm`. Anyone touching tab layout or painting has to reverse-engineer what each one holds: whether an image is drawn, whether text is drawn, the image rectangle, the whole item's bounds, the text area. I want these shared fields to carry descriptive names across every class that uses them, so the code reads on its own. Layout, measuring and painting must behave exactly as before.

The contextual tab area has three jobs. It measures its width in CalculateFullItemWidth, positions itself in ComputeLayout and paints itself afterwards. Along the way it keeps a boolean `mv` that records whether PreviewAvailable found an icon, image, image-list index or key. It also keeps `ml`, the full rectangle built from left, top, width and itemHeight, and `c`, the small-image rectangle, or Rectangle.Empty when there is no image. The painting code reads all three: `ml` goes to PaintContextual, `c` goes to DrawButtonImage in both the minimized and the normal branch, and `mv` gates those draws. Nothing is broken here. The problem is that the names say nothing about what the fields hold.

These fields are not local to this class. The backstage menu item casts to ButtonArea to reach `c`, which means `c` probably lives on ButtonArea or a base above it. The backstage tab also uses `mw` as a "has text" flag and `mm` as the text rectangle. The ordinary tab header's scroll helper `b(int x)` offsets `ml`, `c` and `mm` together, and its key-tip positioning reads `ml`. So I am renaming members of a shared base, and every subclass and caller has to move in the same step or the build breaks.

I choose names from how the fields are used. `mv` becomes `drawsImage`, since it decides whether an image is drawn and whether the small image width plus 4 is added. `mw` becomes `drawsText`. `c` becomes `imageArea`. `ml` becomes `areaBounds`, the item's whole rectangle. `mm` becomes `textAreaBounds`. I keep the contextual tab's own `textBounds` as it is, because it is a separate field and merging it with `textAreaBounds` would change behaviour. I also leave odd members outside these five alone, such as `ContextualTab.e()`, `ActTab.x()`, `Ribbon.q()` and the colour fields `aB` and `dH`. Renaming those would widen the change beyond what I can check confidently.

A search-and-replace on single letters like `c` would be reckless. It would hit unrelated locals, parameters and other members that happen to share the name. I do the renames through the compiler or IDE on the declaring members so that only real references move. Then I read each subclass to confirm that casts like `((ButtonArea)this).c` are updated. I also check that no reflection or string-based access refers to these names. They look internal or protected, but that still needs a look.

The edge cases are all about preserving meaning. `imageArea` must still be set to Rectangle.Empty when no image is available, because the scroll helper checks `IsEmpty` before offsetting. The contextual tab still recomputes `drawsImage` in ComputeLayout rather than trusting the value from measurement. The backstage menu relies on the value computed during width calculation. None of that logic changes, only the identifiers.

A test for this does not need new assertions about the names themselves. Existing layout tests, or a small new one, should pin down behaviour. A contextual tab with an image should get a width that includes the small image width plus 4 and a non-empty image rectangle offset by 4 from the left. Without an image the rectangle should be empty and the text bounds should start at left. Scrolling a tab header should shift all three rectangles by the same delta. Running the same checks before and after the rename confirms nothing moved.